The CT 1120 attachment schedules screen (Schedules H, I and J, class WelneNo1120ATT) cannot be used today. Its code calls members for loading, saving, year labels and layout that it does not have. Preparers need to enter Schedule H and I amounts, such as a loss carried over or dividend income, save them with the return, and see them again when they reopen the screen. The Schedule H year labels should also name the right tax years.

The screen's own code already calls members such as IntializeControls, LoadStoredValues, ResetAllErrProMsgs and InitializeComponentPart11, but they have no bodies. I plan to write them the way the other CT 1120 screens, such as Schedule RC, do. Each amount box maps to a column on ct_1120att. If the box's right button has a tag with "ct_1120att" as its third part, the fourth part is the column. Otherwise the column comes from the box name, so txtCTSchhApplossCold15 becomes ct_schh_apploss_cold15. I prefer this to a hand-written map of every box because it follows the tags and names the designer already set. I will watch two edge cases: boxes with no button or no tag, and controls whose designer location is empty. The empty ones get stacked below the designed rows so they don't overlap. The screen's own checks are not part of this work, so ValidateInputs reports nothing.

In the test file I am adding a test that follows the existing pattern, like the IRF test that uses Find and BraneNo.FormatAmount. It writes a 1120 record and hosts the screen. It checks that lblCTSchhYear21 shows BraneNo.TaxYear, then enters 2500 and 800 and clicks cmdSave. It queries ct_1120att for both values and checks that the label Host returns is still at X 400. Finally it clears frmHost, hosts a fresh instance, and checks that 2500 comes back.